For MDM T01 messages under HL7 2.5 and later, the parser reads SFT only after TXA, and UAC only after the COMMON_ORDER group. In real messages, SFT comes right after MSH and UAC right after that. As a result, a well-formed message with software or user-authentication segments in their proper place is not read into the SFT and UAC properties. Those segments should be picked up from their standard position after MSH for 2.5 through 2.8.1, so that conforming messages parse into the expected fields.

Today each versioned branch of the MDM T01 parse routine pops segments in a fixed sequence. For 2.5 and 2.5.1 the sequence is EVN, PID, PV1, TXA, then the repeating SFT, then the COMMON_ORDER group. From 2.6 onward it is the same, with UAC read after COMMON_ORDER, and from 2.7 onward CON comes last. The comment above these branches already says that parse order, not attribute position, decides where a segment is read from. So the order of these calls is what matters.

The cause is that this order does not match the HL7 layout for MDM T01. In that layout SFT follows MSH and UAC follows SFT, both before EVN. Because the parser pops in sequence, an SFT or UAC placed correctly right after MSH is probably not consumed at the point where the code asks for it. It then likely ends up among the leftover segments that become custom Z segments, or it disturbs the read of EVN. The routines for several other message types have the same misplacement: a QRD/QRF message, a QRD/QRF/DSC message, and the ROR one. They all need the same correction, along with the ER7 writers that emit SFT and UAC at the end.

The fix I want is to move the SFT read to the front of every branch from 2.5 through 2.8.1. For 2.6, 2.7, 2.8 and 2.8.1, UAC should be read immediately after SFT. EVN, PID, PV1, TXA, COMMON_ORDER and, where present, CON keep their relative order. I considered making the pop helpers search anywhere in the remaining data instead of relying on sequence. That would change behaviour for every message type and would hide ordering errors in input, so matching the standard's sequence is the narrower and more faithful change. The comment about an absent SFT yielding the array helper's no-match value should move along with the SFT call in the 2.5 branch.

Edge cases follow from the helpers. SFT may be absent or repeat, so it stays on the array variant. An absent SFT or UAC must still not count as a failure, just as before. Versions earlier than 2.5 do not read SFT at all and stay untouched. Under 2.5 and 2.5.1 nothing reads UAC, so a UAC sent there will still fall through to the leftover handling, as it does now. I also need to make sure that reading SFT and UAC earlier does not swallow anything that EVN expects. That should hold because the segment names differ.

Beyond the parse branches, the serializer for this message probably needs a look. If it writes SFT and UAC after TXA or after COMMON_ORDER, a parsed message would no longer round-trip in standard order. The other message types are having their ER7 output reordered to put SFT and UAC before QRD, or before DEFINITION in the ROR one, and this one should be consistent with them. The comment stating that 2.6 adds UAC after the order group also deserves a look, since it describes the old placement.

A test should build a v26 or later MDM T01 message laid out as MSH, two SFT, UAC, EVN, PID, PV1, TXA and an order group. It should assert that SFT has two entries, UAC is populated, and no Z segments are produced. A 2.5 message with a single SFT after MSH should do the same for SFT. A message with neither SFT nor UAC should still parse with EVN through TXA filled. A serialization round-trip should confirm that the output order matches the input.